The panel manager no longer builds against the current control classes. It refers to a navigation target type for its current page, but that type is not available to it in its present form. The text item panels now expose their text, index, icon, action and style settings as properties, not setter methods, so the button factory's calls fail. The build needs to work again, with the year, month and day views still selectable as before. Menu buttons must keep their text, icon, action, colours, fonts, spacing and right-to-left alignment.

Today the static field `currentTarget` is initialised to `NavigationTarget.Menu`, but the type it names is not available to `PanelManager` in a usable form. `CreateButtonWithAction` builds a `TextItemPanel` by calling what look like setter methods, such as `PrimaryText(primaryText)`, `ItemIndex(index)`, `Icon(...)`, `ActionCode(...)`, and a long run of style setters like `BarHeight`, `PrimaryFont` and `IconPadding`, all but `AlignRight` read from the current screen's menu item style. These calls no longer match `TextItemPanel`, which now takes these values as assignable properties. The rest of the project is moving toward a desktop-style API as well: painting overrides are now named `OnPaint`, asset paths are built with `Path.Combine`, and fonts come from a `Font` constructor. So this file has to follow that shape.

For the navigation type I am declaring a nested public enum inside `PanelManager`, next to the field that uses it. The page model has three real views: year (Calendar), month (Menu) and day (Home). Other code probably still uses the names Today and DayDetails for the day view, so I am adding them as aliases equal to Home rather than as separate members. That way, code that checks for Today still matches Home. The other choice is three distinct values plus mapping code wherever the old names appear. That would split one view into three states, and a comparison against Home would then silently fail for a target set to Today. I would rather rename the callers later than risk that.

The aliases bring their own problems. A switch that lists both `Home` and `Today` as case labels will not compile because the values are the same, so I need to check the existing switches on this type. `ToString()` on the shared value may return any of the three names, so nothing should persist or compare the target by its string form. Calendar is declared first, so `default(NavigationTarget)` is Calendar, but the field starts explicitly at Menu, so the start page does not change.

In the button factory I am turning each setter call into a property assignment with exactly the same value expression. The one spot that needs care is `PrimaryTextOffset`. Its value is the style's text offset minus three times the accent size when the region is right-to-left, and minus zero otherwise. When the outer call parentheses go away, the inner parentheses around the conditional must stay, or the subtraction would bind to the wrong part. `SetHost` and `SetHeight` stay as method calls; `TextItemPanel` probably still exposes them that way through its base, but that needs a look. `AlignRight` still takes the region's right-to-left flag.

Other callers of `TextItemPanel` elsewhere in the project probably use the same setter calls and need the same rewrite. Any other code that declares its own `NavigationTarget` could clash with, or hide, the nested one, and I have to check for that. Code outside `PanelManager` that names the bare type will need to qualify it.

A test should create a button through `CreateButtonWithAction` with a known style and check that the primary and secondary text, index, action code and value, and each style property come through unchanged. It should run once with right-to-left off, where the offset equals the style's text offset and `AlignRight` is false, and once with it on, where the offset is three accent sizes smaller and `AlignRight` is true. A second small test should confirm that `Today` and `DayDetails` compare equal to `Home` and that the manager starts on `Menu`.